Two WMI tests that expect a connection failure, the unknown-namespace case and the host-not-responding case, target the local host by address. After a failed connection, the connection builder then looks up the server for that address, which sends a query to a DNS server. The tests should fail the way they are meant to without depending on outside name resolution, so that they stay fast and reliable on any machine.

Both failing-path tests build their request with the shared `Request` helper. That helper sets `TargetComputer` to `WmiRequest.LocalHostAddress`, so the target is given as an address. Per the helper's intent, when a connection fails, `WmiConnectionBuilder` resolves the server of a target given by address. That reverse lookup goes to DNS, so the test result depends on whatever resolver the test machine has. The successful-query tests never take the failure path, so they can keep using `Request` as it is. I also don't want to change `LocalHostAddress` itself.

I'll add a separate helper, `FailingRequest`, that names this host as "localhost". A target given by name skips the address lookup after a failure. The helper gets a doc comment explaining why it exists, so nobody folds it back into `Request`. Two tests switch to it: the unknown-namespace test, which still expects a `WmiConnectionException` with error number 0x8004100E, and `Query_HostNotAnswering_ThrowsHostNotResponding`. The invalid-namespace assertion does not take the failure path and keeps using the address. The DNS helper is gaining a switch between NetBIOS and plain .NET resolution in the same work. I still need to check how the connection builder uses that switch, to be sure a name target really avoids the lookup. The tests should pin down that the same exceptions still come back with these targets.